In the menu-item selection form, the category combo box does not list categories properly. Adding a single highlighted item, or all listed items, to the parent menu can pick up the wrong article code. Categories should appear by description, and the correct article code should always reach the parent form.

Right now `cmbCategorie.DataSource` is set to the whole dataset `dsTempCategorie`. A combo box bound to a DataSet with no DataMember resolves to the dataset's table collection, not to a table, so `DisplayMember = "DES_CATEGORIA"` and `ValueMember = "COD_CATEGORIA"` don't bind to the category rows. I'll bind directly to the `CATEGORY` table, where those columns live. Prefixing DisplayMember and ValueMember with the table name would also work, but pointing at the typed table is simpler and keeps the binding explicit. The code that runs afterwards in the same method, probably filtering on the selected value, still needs a look to confirm it behaves once `SelectedValue` returns a real code.

The two handlers that call `_parentFormulario.addToMenu` read `Cells[0]`, assuming the article code is the first column of `dgvVociMenu`. Column order depends on how the grid's columns are generated and arranged, so the first cell may not be the code at all. Indexing by the column name `COD_ARTICOLO` removes that dependency. This only works if the grid column is named `COD_ARTICOLO`, which I should check. A test should confirm that the combo shows descriptions and that both the single-item and add-all paths pass the correct codes, even after columns are reordered.